Each time this form records a help-guide event for a floor label, it has to cast FrmMainTmp to FrmMain first. The cast is repeated, clutters the code, and would silently give null if the reference were not a FrmMain. The form should call BuriedPointFormOperation directly on its main-form reference.

Right now, in both the floor-1 and the floor-2 paths, the code writes (FrmMainTmp as FrmMain).BuriedPointFormOperation(...). It passes a localized Chinese string from ControlCommonCscont.myLanguageList (indexes 508 and 923), the label (lbFloor1 or lbFloor2) and false. The `as` cast suggests FrmMainTmp is declared as some broader form type. If it ever held something else, the cast would yield null and the call would throw a NullReferenceException rather than fail at compile time. I want FrmMainTmp to be typed as FrmMain so these calls compile directly and stay readable.

Here only the call sites change. The field or property declaration, and whatever assigns it, probably lives elsewhere in this form and needs a look. Callers that hand in the main form have to pass a FrmMain, which may touch other files. The arguments stay the same, so the help-guide behavior should not change. A quick check is that both floor selections still record their event with the right label.